The BinaryReader helpers in the PDF drawing code cannot read a run of floats, and they cannot say how big the payload is or how much of it is left. Record parsers need this to read float arrays and trailing data without doing stream arithmetic each time. I want these operations available as extensions on BinaryReader.

The extension class already has a helper that builds an array of points from a reader. It has nothing for plain float arrays, though, and nothing about the payload's size. Callers that need a count of singles, or everything up to the end of the record, must reach into BaseStream and compute Length minus Position themselves. I'll add a ReadSingles(count) that fills a float array with ReadSingle calls, and GetLength and GetRemainingLength on top of BaseStream. ReadToEnd will then be ReadBytes of the remaining length, so no caller repeats that arithmetic.

These helpers treat the reader's whole base stream as the payload. They are only correct when the reader wraps a stream holding exactly one record, and the call sites probably need a look to confirm that. The stream must also be seekable, or Length will throw. ReadToEnd casts to int, which limits it to payloads under 2 GB. At end of stream it should return an empty array. Tests should check that ReadSingles gives the values back in order, that the remaining length drops as reads happen, and that ReadToEnd leaves the position at the end.